Some of the most widely used members in the editor have names that say nothing about what they do. The call that fetches a localized string by its IDS_ key and the home screen's recent-files collection are the worst cases. Every dialog, loading message and recent-file update goes through them, which makes the code hard to read and review. I want both to have descriptive names, with every caller across the views and user controls updated to match so the project still builds. What users see must not change: the same messages, the same recent-file sizes, the same prompts.

In this control, every user-facing string comes from `cResourceManager.smethod_3` with an IDS_ key. That covers `IDS_FILEINUSE` when saving the loaded document fails, `IDS_PAGES_WAIT` in both the show and hide loading helpers, and `IDS_SAVEFIRST` before the OKCancel alert box. The after-save path refreshes the recent-files entry in five steps. It reads the file length, divides it by 1024f, and finds the matching item in `cHome_0.observableCollection_0` with `Where(func_0).FirstOrDefault()`. If it finds an item, it writes the size formatted with "N2" into that item's `FileSize`, then assigns the same collection back to `RecentFilesList`. The logic is fine. The problem is only that `smethod_3` and `observableCollection_0` tell a reader nothing, and these two names are everywhere.

I'll rename the members where they are defined and update every call site, rather than adding descriptive aliases that forward to the old names. Aliases would leave two ways to do the same thing, and new code would keep using whichever name it copied. A straight rename makes the compiler list every caller that still needs changing. For the resource lookup, I'll pick a name that says it returns a string for a key. For the home collection, I'll pick one that says it holds the recent files, which also separates it from the `RecentFilesList` property it feeds.

The rename reaches well beyond this file. The loading panel and the invalid-PDF repair prompt in the views call the same lookup, and so do the protect/unprotect security dialog's headers, checkbox labels and print/change permission labels. The split-PDF code in the action manager fetches `IDS_WAIT` through it too. That split code also refers to the main window as `App.AppBackRef`, while this control and the views use `App.object_0`. I'll bring it onto the same `App.object_0` reference so there is one consistent way to reach the main window. Anything that reaches `observableCollection_0` by name outside C#, such as a XAML binding or a string-based lookup, won't be caught by the compiler. That needs a project-wide search.

For edge cases, behaviour has to stay identical, so the IDS_ keys must not change at all. The null check on `recentFile` stays. The reassignment of `RecentFilesList` to the same collection also stays as it is, because it probably exists to raise a change notification for the home view. The show and hide loading helpers both set `txtLoadMsg` to `IDS_PAGES_WAIT`. I'll keep that as is and not fold a separate cleanup into a rename.

For verification, the build is the first check: every renamed caller has to compile. A test should also confirm that the lookup returns the same text for `IDS_FILEINUSE`, `IDS_SAVEFIRST` and `IDS_PAGES_WAIT` as before. After saving a document listed in recent files, the matching entry's `FileSize` should match the new file length in KB, formatted with "N2", and the home list should update.